Chart tooltips and the chart series themselves treat any value that rounds to zero as if it were zero. A line or area point of 0.4 shows "0" in the hover details, while 1.4 keeps its full text. The same rounding test in the series clean-up loops replaces values such as 0.3 or 0.5 with an integer 0. Small averages and license counts are hidden or overwritten this way. Only a value that is actually zero should be treated as zero, so fractional readings stay visible. A value that cannot be converted should still be logged and skipped.

In the hover handler, each branch checks the hit point's value with Convert.ToInt32(...) == 0 before it fills the label. This covers line series with a date offset by series index, time-of-day only, and scatter X dates, and the matching area series branches. When the check succeeds, result becomes "0". Convert.ToInt32 rounds to the nearest integer, so 0.4 passes the check and is shown as "0", while 1.4 fails it and keeps its full text. Related code elsewhere uses the same test. It is the loops that set zeros on line and area series, and they write an integer 0 back over any value that rounds to zero. The symptom is therefore not only in the label: the stored series values get overwritten too.

The cause is the choice of conversion. What the code means is "this value is zero", but the test it uses is "this value rounds to zero". I will switch each test to Convert.ToDouble(...) == 0. This keeps the structure of every branch and still handles boxed values of any numeric type. I could compare with some epsilon instead, but the aim is exact zero, and a tolerance would bring back the same fuzziness in a smaller form. Another option is to drop the zero special case entirely. I would rather not, because the "0" text and the integer write-back exist on purpose, probably to avoid formats like "0.0".

Edge cases to keep in mind. Negative zero compares equal to 0, so it still becomes "0". NaN is not equal to 0, so it falls through to the normal text. Values beyond the Int32 range used to make Convert.ToInt32 throw, and the clean-up loop caught that and logged it. With ToDouble they convert fine, so the comment in the catch block should stop naming the Int32 range. Other conversion failures are still logged and skipped. Every branch in this handler needs the same edit, the line and area ones alike, and so do the clean-up loops in the other chart code. The comments that describe the rounding behaviour need updating too.

A test should pin down a series whose averages are 0, 0, 0.5, 0.5, 1, 1, 1. It should check that turning on data labels leaves those values exactly as they are, so the 0.5 entries are not replaced by 0. If possible, it should also check that a 0.4 point's hover text is not "0", while a true zero point still shows "0".